The reticle code has redundant (float) casts on values that are already floats: the raycast distance and the clamped reticle plane distance. They add noise and suggest a conversion that never happens. The code should read cleanly and behave the same.

In the reticle update, Physics.Raycast gets m_defaultDistance wrapped in a (float) cast. The reticle canvas's planeDistance is set from Mathf.Clamp over hit.distance, m_minDistance and m_defaultDistance, also wrapped in a (float) cast. Mathf.Clamp with float arguments returns a float, and hit.distance is a float. So the cast on the clamp result does nothing. The cast on m_defaultDistance is only a no-op if the field is a float, and I'm assuming it is from how it is used beside hit.distance. I still need to check its declaration and m_minDistance's. If either were an int, removing the cast would still compile and call the same overloads, and a double would already fail to compile in Mathf.Clamp.

This is pure cleanup with no behaviour change. The hit.collider null check, activating the canvas and the clamp bounds all stay as they are, so I'm not touching them. Nothing else depends on it. A test would only need to confirm the reticle still sits at the clamped hit distance, which already holds.